The report button PE100 still points at the old Galmelio namespaces for its data layer, shared core, services and Crystal Reports extensions. Those libraries now go by Inovar, so PE100 should reference them under that name. Until it does, it breaks the build alongside the other Pessoal screens.

PE100 imports GalmelioDal, GalmelioMais.Core.Shared and GalmelioServices.CrystalReportsExtensions. It inherits GalmelioMais.Core.Web.UserControlBase. In ImprimirMapa it builds a GalmelioServices.Pessoal.ImpressoesService by its fully qualified name. The rest of the project is moving to Inovar names: PE14, PE20, PE37, PE42, MenuBanco, MenuSS and JRecalculaVencimentos all switch to InovarDal, InovarMais.Core.* and InovarServices.*. If PE100 keeps the old names, it probably stops compiling once the old assemblies or namespaces are gone. A mix of both also makes maintenance confusing.

The fix is a straight rename. The namespace structure and the types stay the same, so there is no need for aliases or a compatibility shim. I keep Pessoal.Utils.WebGui, Gizmox.WebGUI.Forms, IAmReportButton and the rest of the body of ImprimirMapa as they are. Imports are easy to spot, but fully qualified references inside method bodies are easy to miss, so I also search the file for the string Galmelio. The real check is that the project builds. Beyond that, generating the PE100 map in one of its formats should still produce a file, which shows the renamed ImpressoesService and the Crystal extensions resolve.